Shared values that several places rely on are not defined in the common constants class. These are the date format written into persons' search text and the D112 yes/no flags and list captions for the posted-worker section. The build breaks, and each caller risks drifting to its own literals.

Today the constants class in WinSal.Classes holds only SQL snippets like CurrentDateSQL and NewUniqueIdentifierSQL, plus config keys. Code around the D112 posted-worker forms and the persons' search text probably expects a full date format and the yes/no flag values in this class. Defining them in one place lets every reader and writer agree. I could instead inline "1"/"0" at each call site, but the posted-worker section reads these flags back. The value written and the value compared must match, so a single constant is better. Other files in the same effort are switching to WinSal.Resources.Mesaje and WinSal.Classes.Globals, so they probably need these names to compile.

The date format has to match what PersonalSearcher writes, or stored search text will stop matching. It uses hh, the 12-hour clock, with no AM/PM designator, which is worth a look. The caption for the "all" item of the posted-worker type list has no known text yet, so I leave it empty and flag that with a comment. A test should check that a yes flag round-trips as "1" and a no flag as "0". It should also check that formatting a fixed date gives the same string PersonalSearcher produces.